This level's intro uses game states that the shared GameState enum doesn't define, so it doesn't build. Other levels have the same problem with their own invented state names. The intro and gameplay phases should use the common states, and scoring must still stay off until the intro ends.

Right now this level's setup puts the game into GameState.StoryBoard and shows the Help screen. UpdateState returns early while the state equals StoryBoard, so no win or loss can fire. When the intro delegate runs, it pushes voiceLastFinishTime 5000 ms ahead and switches to GameState.Level. Neither StoryBoard nor Level is a member of the shared enum. That enum lists only Inactive, Playing, UI, Morphing, Paused and Title, and it is gaining Help, Cutscene, GameWon and GameOver. The other level files each use their own made-up names for the same phases.

I'll map the intro phase to Cutscene and the gameplay phase to Playing. CellLevel09 has the same pattern, a Help screen behind a non-playing state, and it moves to Cutscene too, so the two levels stay consistent. I'm not adding StoryBoard and Level to the enum, because that would go back to a separate name for every level. The setup assignment and the guard in UpdateState have to use the same value, or the intro would let win and loss checks run. Cutscene is a single bit, and the guard uses equality, so it holds only while the state is exactly Cutscene.

A test should check two things. During the intro, UpdateState must return before any scoring. After the intro delegate runs, the state must be Playing and screenCurrent must be CellScreens.Playing.